The notifications menu page still depends on the old P31LocalNotifications plugin. That covers its injected manager, its check for the ready state, its filter on incoming news, and the type it receives. It also logs open and close through the generic AnalyticsManager. The rest of the notification stack (the list view, the items and the manager) now works on the new Notification model and reports through NotificationAnalytics. Because of this, the page no longer fits with the code around it. The page should work against the current notifications system and send its open and close events through the notification analytics. Incoming news should appear at the top of the list, and going back should still mark all news as read.

Right now NotificationMenuPage gets a P31LocalNotifications injected. If the page opens before that manager reports Ready, it waits for NotificationsReady, and the handler unsubscribes itself so the list fills only once. It filters IncomingNotifications down to the plugin's News type and adds each new one with AddItems(list, true). It also calls AnalyticsManager.LogNotificationsOpened and LogNotificationsClosed. Around it, NotificationsManager now exposes State, NotificationsReady, and an IncomingNotifications observable of Notification. NotificationListView is a PagedListView over Notification. The items report through NotificationAnalytics. So the page's types and calls point at a stack that the rest of the code no longer uses.

I keep the page's control flow as it is: the ready check, the self-unsubscribing ready handler, the AddTo(this) lifetime on the incoming stream, and marking news read on back before analytics. Only the dependencies change. The injected type and the State enum become NotificationsManager. The filter compares against Notification.NotificationType.News. The receive handler takes a Notification. For the prepend I probably use AppendItemsToBeginning instead of AddItems with a flag, but I still need to confirm on PagedListView that it puts items at the top the way the old flag did. Marking read becomes MarkAllNewsAsRead, which I still need to check on the manager. Opening sends NotificationAnalytics.SendAccessedEvent. Going back sends SendPendingEvents, which probably flushes the read events the items queued while they were bound.

Some things need care. Ordering matters: items have to be marked read before the pending events go out, and that order stays. A test should check that the list fills exactly once, whether the manager is already Ready or becomes Ready later. It should check that a non-news notification never reaches the list, and that news arrives at the top. It should also check that back marks all news read and sends the pending analytics once.